Choosing Restart from the menu, especially more than once, leaves the memory game in a bad state. Extra form helpers pile up, and the first tile clicked after a restart may not turn over. Each restart should give a clean board that plays like a fresh start.

Today the start routine builds a new `FormLib.FormLib` for `__main_flb` every time it runs. It removes and re-adds the `"__main_flb"` entry in `htControls`, but the old helper is simply replaced. Each restart therefore probably leaves another `FormLib` instance registered with the running object, so `htShemotAzamim` ends up holding more than one. The reset block also clears `__main_oldclicks` to all "0" but never touches `__main_oldclick`. That is probably why a click on the tile that was last clicked before the restart is treated as a repeat of the same tile and does nothing.

I will build the helper only when `__main_flb` is null and keep the remove/add in `htControls`, so the same object is re-registered instead of a new one. This matches the existing comment that the helper is only registered once. I will also set `__main_oldclick` to an empty string next to the `__main_oldclicks` reset. The test should restart twice and then check that exactly one `FormLib` is registered. It should then click the tile clicked just before the restarts and check that it turns face up.